The FTP server handler recognises the folder-browsing service through a target id that is built with the same byte-swapped layout the target header uses. Once the target header follows network byte order, as real OBEX clients expect, this id must still match real clients. A file PUT should also always close its stream, even when the write fails.

Today folderBrowsingId is made with new Guid(byte[]) from the 16 wire bytes of the folder-browsing UUID. Guid reads the first three fields of a byte array least significant byte first, so the resulting Guid is not the UUID written in the spec. It only matched because OBEXTarget did the same swap, using ToByteArray to write and new Guid(fData) to read. OBEXTarget is changing to hold the data in network order and to swap the fields back in ServiceID. For a real client's target bytes, ServiceID will then return the textual UUID, so the handler's id has to be that text, F9EC7BC4-953C-11D2-984E-525400DC9E09. The byte table becomes dead and can go. The test client's connect target switches to the same string form, and a test should check that OBEXTarget emits the exact spec bytes.

Separately, the PUT path calls file.Create() and then Write, Flush and Close in sequence. If Write or Flush throws, the handle leaks and the file stays locked. Putting the Close in a finally block fixes that. The OBEX_OK return and the currentDir.Refresh call stay as they are.